The helpers behind DepthCall's structural comparison, hashing and equality go by the names veu, vew, vex, vey and vez, which say nothing about what they do. The record's CompareTo, Equals and GetHashCode overloads, and their doc comments, point to these names, so anyone reading or changing DepthCall's equality has to open each helper to learn its role. The helpers should carry names that say what each one compares, hashes or checks. The behaviour of comparison, equality and hashing must stay exactly as it is, since sorting and hashed collections depend on it.

Right now there are five internal helpers. veu orders the fields after DepthName through DepthCallRest with LanguagePrimitives.GenericComparer, and vew does the same with a caller-supplied IComparer. vex hashes DepthName together with every other field. vey checks equality of the rest with a given comparer, but it slices from index 1, which skips ClockName, because Equals(DepthCall, IEqualityComparer) has already matched DepthName and ClockName before it calls in. vez is the full equality check: it handles null obj, matches DepthName with GenericEqualityERComparer, and then matches all of DepthCallRest. The names give none of this away, and the doc comments on CompareTo, GetHashCode and Equals repeat them, so the comments explain nothing either.

I plan to rename them in place to CompareDepthCallRest, CompareDepthCallRestWith, HashDepthCall, EqualDepthCallRest and EqualDepthCalls. The bodies and signatures stay as they are, including the unused Unit parameter that every caller passes as null. I could fold the helpers into the record's own members, but that would change more code than the goal needs. The slice in EqualDepthCallRest needs care. It is only correct because its caller has already checked ClockName. Its new name should not suggest it compares ClockName, and the comment on Equals should keep saying that the names are checked first.

Every call site has to move with the rename. That means CompareTo in both overloads, GetHashCode(IEqualityComparer), Equals(DepthCall, IEqualityComparer), and the Equals in the other file that calls vez. The doc comments that name the helpers need the same update, including the note that changes to Equals must be matched in the hash helper. The helpers are internal, but I still need to search the project for any other caller. Tests should pin that ordering, equality and hashing give the same results as before. They should cover equal records hashing alike, null ordering first, and a ClockName mismatch making records unequal.